In the girl selector's scroll handling, the local variable holding the index of the nearest page is called `selectedFish`, even though this branch only runs for the "GirlSelector" holder and picks among girl entries. The misleading name makes the code harder to read. It should be renamed to match what it represents, with no change in behavior.

Inside the `mainHolder.name == "GirlSelector"` branch, the code loops over `numOfScreens` and picks the index whose band around `i * scrollDistance` (plus or minus half a `scrollDistance`) contains the scrollbar value. It stores that index in a local named `selectedFish`. It then plays "GirlSelectorSelect" on that child of "ScrollViewHolder/GirlSelectView", plays "GirlSelectorDeselect" on the child at `playedAnimationForScreen`, and records the new index. The name "fish" does not fit anything in this branch, so it is unclear why it was chosen, and it misleads anyone reading the code.

I am renaming the local to `selectedGirl` at each of its uses. Because it is a method-local, nothing outside this block depends on it, so no other file needs a change. I am leaving `playedAnimationForScreen`, the animation state names and the selection logic exactly as they are. This is a pure rename, so there is nothing new to test. The selector should still animate the nearest page only when that page changes.